Several object-name data calls misbehave. Searching by an empty example row should list every row, but probably builds a statement with nothing after "where", and in auto-commit mode a search should not leave its connection open. A reference to a row that no longer exists should keep its stored id. An object that refers to its own table, as a tree does, or that has two references to the same object should still be readable. Boolean fields should round-trip. Calls made inside a transaction the caller began should join it and leave the commit or rollback to the caller.

The test helper `map` builds a throwaway table for an object. Each field becomes a varchar column, except Int, which becomes an int column. No field type maps to a boolean-like column, so I cannot write a flag through `executeNonQuery` and check it. The simplest fix stays in the helper: treat Bool like Int and make it an int column. Then `J7Order` gets a `paid Bool` field, the insert row carries `true`, and the existing qty check also requires `paid=1`. How the write path turns `true` into something an int column accepts still needs a look in the insert code. The test will show whether it does.

For the empty example, `search(objectName, UFDataRow)` passes whatever `getWhereSqlFromRowWithAlias` returns straight into the string form of `search`, which appends it after " where ". An empty row therefore yields a broken statement. The fix I want is to fall back to "1=1" when the condition is empty. Separately, the string form of `search` returns `innerSearch` without closing the session in auto-commit mode. Wrapping it so that it closes when `autoCommit` is set matches what `find` does. The test takes one session, searches with an empty `RowStatus.UNCHANGED` row and expects two customers. It then asserts that `session.Conn.State` is `ConnectionState.Closed`. Holding the session in a variable is what makes the connection check possible.

For the dangling reference, I change customer c2's `idarea` from null to 'a9', an area that does not exist. Reading c2 by primary key should then give back "a9" rather than null or an exception. Which code resolves a Ref into a nested row when the target is missing still needs a look. The test only pins down the outcome. The other assertions on c2, such as the by-example search on "Other", are unaffected by the change.

For joins, I add a `J6Node` object. It has a `parent Ref J6Node`, which refers to its own table, and two fields, `area` and `home`, that both refer to `J6Area`. If the join code reuses the target table's alias, the self join and the double join to `t_j6area` would collide or pick the wrong row. Each Ref needs an alias of its own. The root row has all three references null and the leaf points at n1 and a1 twice. I query the leaf through the string form of `search`, filtering on `tb_t_j6node.id`, which assumes the main table alias stays `tb_` plus the table name. I expect `nameparent`, `namearea` and `namehome` to read "top", "North" and "North". Whether `getJoinString` and `getSelectStringWithJoin` already give a distinct alias per field still needs checking.

For the caller-owned transaction, the worry is that `executeNonQuery(UFDataSet)` and `searchByPrimaryKey` commit or close on their own even when the caller has already begun a transaction. `searchByPrimaryKey` should detect that `autoCommit` is off and a `transaction` exists, and then leave the ending to the caller. The test begins a transaction and inserts head h2 with a raw statement. It saves a line l2 through a data set, then reads h2 back by primary key inside the same transaction, which proves the lookup joined it. Finally it rolls back, closes the session and asserts that l2 is gone. If either call had committed, l2 would survive.

These tests sit alongside related changes in the session code: readers closed in finally blocks, parameters no longer cleared, and the auto-transaction fallback. The connection-state and rollback assertions are the ones most likely to catch a regression there, so I keep them strict rather than only checking returned data.